The plot forms read the current project's licence kind through many differently named properties: LicenseKind here, and LicenseType, LicenseMode, LicenseStatus, LicenseLevel and VersionType elsewhere. I want every form to read it through one consistent property, so that the Test-only buttons behave the same everywhere and there is one name to maintain.

In this form's load code, ButtonSlot31.Visible is set by comparing GlobalSettings.CurrentProjectInfo.LicenseKind with Licensing.myLicense.Test. Sibling forms ask the same question under other names. The plot forms use LicenseType, LicenseMode, LicenseStatus, LicenseLevel and VersionType. The grid form uses LicenseKind and IsLicensed. All of these except IsLicensed compare against the same enum value, so apart from it they are one concept spread across many names. I will point every form at a single member on the project-info object. I prefer that to keeping the variants as aliases, because aliases would keep the spread going. In the grid form, IsLicensed becomes IsActive. I still need to look at the project-info class to confirm these members exist with the same meaning.

The only behaviour to preserve is that ButtonSlot31 shows under the Test licence and stays hidden otherwise. A test should pin down exactly that for this form and its siblings. It should also check that nothing else still refers to the old names.